When footers are copied onto a merged Word document, the result can be wrong. Sections other than the last keep their old footer references, and the footer changes may not survive into the saved bytes. Every section should end up with the copied footer.

The footer code collects section properties with Body.Elements, which returns only the sectPr that is a direct child of the body. That is the final section. In a multi-section document, every earlier section break keeps its sectPr inside a paragraph's properties, so those sections keep their FooterReference children and never get the new footer. Switching to Descendants reaches every sectPr in the body. I will check that removing and appending children inside a sectPr during the lazy walk does not disturb the enumeration.

After AddFooterFromTo, the code also calls MainDocumentPart.PutXDocument. The footer edits go through the strongly typed SDK objects (mainPart.Document). PutXDocument probably writes back a cached XDocument copy of the part, which could overwrite those edits with stale XML. Since the typed document is saved when the using block disposes it, I am dropping that call rather than mixing the two models. I still need to check whether anything else relies on GetXDocument for this part.

A test should build a document with at least two sections, each with its own footer. After the merge, every section should reference only the new footer, and the saved bytes should contain it.